Under Mono, an installer screen does not fill the form's content area. It sits in the middle of the panel, and its lower content is cut off. On the priority code screen the text box gets clipped. Each screen should fill the content area exactly, as it does on Windows.

When a screen is shown, the code clears m_contentTableLayout, adds the control at cell 0,0, and sets its Anchor to None. It then sets its Size to the table layout's Size and resumes layout. The idea is that, with no anchor, the screen keeps that size and does not stretch. But Mono's table layout gives an AutoSize control its preferred size, not the size we set. For a screen, that preferred size is smaller than the panel, so the screen ends up centred and clipped. The fix is to turn AutoSize off on the control before setting its size. That is simpler than computing a preferred size or re-anchoring, and it leaves Windows behaviour unchanged. Both places that swap in a screen need the same line, and I'll extend the comment to explain why.

A test should drive the screens as far as PriorityCodeScreen. It should then assert that the screen's parent size minus the screen's size is Size.Empty, so the screen exactly fills the content area.